The encoding helpers in Module1 have three-letter names such as dia, dij, dic, dik, djj and dji that say nothing about which encoding they serve or what they do. A UTF-16 big-endian decoder cannot be told from its little-endian twin without reading the body. The doc comments and tests inherit the problem: "the same pair arithmetic as dia" or "the byte count djj writes" means nothing on its own. Each helper should carry a name of the form encoding plus operation, like the existing utf8_left_adjust_char_head and onigenc_is_mbc_newline_0x0a, with no change in behaviour.

These helpers cover several encodings, and each body says what it does. ddu maps a code to its EUC-JP byte length. ddy accepts bytes up to 126 plus 0x8E and 0x8F. dek and der accept only bytes up to 126. dfa writes up to four case-fold items, four for 0xDF. dhj writes one byte, or two high byte first. dht/dhu and dhv/dhw compare and hash keys of two and three uints. The rest come in matched sets for UTF-16 BE/LE, UTF-32 BE/LE and UTF-8: newline test, decode, encoded length, encode and left-adjust-to-char-head. The names are opaque, and they land at call sites, tests and comments that refer to each other.

Given the convention the file already uses, these become encoding_operation names. The ones that mirror Oniguruma's roles get the matching suffix: is_mbc_newline, mbc_to_code, code_to_mbclen, code_to_mbc, left_adjust_char_head, mbc_enc_len, is_allowed_reverse_match and get_case_fold_codes_by_str. The key helpers become code2_cmp, code2_hash, code3_cmp and code3_hash. I rename in place rather than add descriptive wrappers around the old names. Wrappers would leave two names for every function, and the opaque ones would keep showing up in tables and stack traces.

Picking the encoding is the delicate part, and for some functions the body alone does not decide it. ddy's acceptance of 0x8E and 0x8F, the SS2 and SS3 single shifts, marks it as EUC-JP. dek and der have identical bodies, so assigning one to EUC-KR and the other to EUC-TW depends on which encoding table each is registered in. I need to check those registrations before committing to the names. The same goes for dhj: two bytes high first fits Shift_JIS, but several double-byte encodings write codes that way. dfa's 0xDF case points to ISO-8859-1, again to be confirmed by where it is wired up. For the UTF sets the byte order in the body settles it. dhz checks p[0]==0 and p[1]==10 (big-endian), and dii checks the reverse (little-endian). diq assembles from p[0] upward (big-endian), and diz from p[3] downward (little-endian).

No body changes. The comparisons, shifts and the modulo-4 rounding against start all stay exactly as they are, so behaviour is identical. The doc comments that cite other helpers by old name must follow. The dht comment refers to "the matching hash in dhu". dij's comment compares it to dia, and dik's to dic. dji's summary says it must stay in step with djj. Each should name the new function, or the cross-reference breaks silently.

Beyond this file, every reference has to move with it. That probably includes the encoding descriptor tables that take these as function pointers, the hash-table type that uses the code2 and code3 compare and hash pair, and the tests. The compiler will flag any missed reference, since nothing keeps the old names alive.

The tests should keep their existing values and only change the names they call. UTF-8 encoding up to six bytes, including the FE/FF forms, must agree with utf8_code_to_mbclen. UTF-16 surrogate pairs must round-trip in both byte orders with the reported length. 0x1F600 must encode as 0001F600 and 00F60100 and decode back. Left-adjust must land on the right head for each form, and the newline checks must respect end. If all of these pass unchanged, the change is a pure rename.